Several scripts, the lane generator among them, carry casts that change nothing, plus a few locals that are never used or only alias another variable. They make simple comparisons and assignments harder to read. For example, the aspiration-bar checks that decide when special lanes or turns may appear are hard to scan. They also suggest a conversion matters where it doesn't. I want these spots tidied so the code says only what it means. Gameplay, analytics values and photo capture must behave exactly as they do now.

In the lane generator, the NPC facing code multiplies `transform.forward` by `(float)direction`. The special-lane trigger compares `(float)GameManager.BarAspiration` against `aspirationSpecialTrigger * (float)GameConfig.barAspirationLimit`. The turn check compares against `0.5f*(float)GameConfig.barAspirationLimit`. In each case the int already meets a float: the trigger factor, the `0.5f` literal, or the float scalar parameter of the vector-times-scalar multiply. So C# makes the same implicit numeric conversion without the cast. Dropping the casts leaves every comparison and every NPC orientation, including the `-1` flip toward the player, numerically identical. Any precision loss from converting to float already happens today, so that edge case does not change.

I'm leaving the conditions themselves alone: the `>=` at the trigger fraction, the `<` at half the limit, and the random-chance gates. This is cleanup only. Rewriting the thresholds or pulling them into helpers would mix a behaviour question into a readability change.

The same cleanup applies elsewhere. The analytics calls lose their `(float)` casts. The `PlayerPrefs.SetInt` calls lose `(int)` on texture width and height. `offsetIndex` in the image combiner loses its `(int)` wrapper. The unused `resultTexture` local in `ImageCaptured` goes, and the `snapPix` alias becomes direct use of `colors`. The one spot that needs care is `SetAnchor((Transform)null)`. If `SetAnchor` has more than one reference-type overload, a bare `null` is ambiguous or picks a different overload, so I need to check its overloads before removing that cast. Beyond a clean compile, a test should confirm that NPCs still face the same way and that special lanes still become eligible at the same bar fraction. It should also confirm that turns are still only generated while the bar is under half its limit.